Listing quotes from the pricing SDK returns the wrong shape. The list endpoint answers with a page of quotes, but the client deserializes that body as a single quote, so callers lose the list contents. The quote service class also can't be used or substituted by consumers outside the SDK assembly. Listing should return the page of quotes, and the quote service should be available to SDK consumers.

Today both GetAllQuotesAsync overloads return Task<QuoteResponse>. The cancellable one builds the URL from QuotesPath and the parameters' UrlParamMapping, sends a GET, and passes the body to JsonConvertHelper.TryDeserializeObject<QuoteResponse>. A comment even admits the list result is parsed as a single QuoteResponse rather than QuoteListResponse. The body is a page, so reading it into the single-quote model probably drops the list, or gives back an empty or partial object. The interface IQuoteService declares the same wrong return type and carries a doc comment stating it. The fix is to make QuoteListResponse the return type and deserialization target in both overloads, and to update the interface signatures and doc comment. That is better than mapping the page onto a single quote afterwards. I am also making QuoteService public instead of internal so consumers can construct or wrap it. That needs a check that ClientBase and its constructor dependencies are accessible enough for the class to compile as public.

The null-parameters path still throws NullReferenceException, as the existing comment says. I'm not changing that here. The return-type change breaks callers of both the interface and the class, so call sites across the project need a look. A test should feed a canned list body through a fake RestClient and assert that the returned QuoteListResponse holds every item.